The scene runner has no way to watch an actual run. It only offers the menu and airport scenes, even though its own error message already lists "run" as a choice. I want a "run" scene in which a host and a friend start the run, land on the beach and trigger a test rampage, so the stalker's behaviour can be watched end to end. Its screen log also needs to stay readable while a countdown ticks.

Right now the switch handles "menu" and "airport", and any other name falls through to the default. That branch prints "Unknown scene" and lists menu, airport and run, so "run" is advertised but not there. I'll add that case. It sets up the airport with Scenes.Airport, adds a second, non-local player called Friend who also sits in the airport, loads the plugin, and presses F8, which probably starts the run. Then Scenes.Beach moves both players onto the shore. I run long enough for the stalker to claim, wait out its head start and pursue. Then I press F7 for a test rampage and run a little longer. The Console lines label the landing on the beach and the F7 press so the output reads as a story.

The problem is Run's screen echo. It prints whenever the joined GUI.Drawn text differs from the last frame. A countdown changes every second, so the log fills with near-identical lines. I'll compare the two strings with their digits stripped out. A line then prints only when its wording changes, or when the new text contains "0 seconds", which catches 10, 20 and so on. I chose this over special-casing one message because it stays generic. One edge case: a countdown that never shows a multiple of ten past its start stays quiet until it ends. A test should check that a ticking countdown produces only its first line and its ten-second lines.